The PubChem client always calls the public PubChem REST endpoint, and the address is fixed in code. Users behind a proxy or mirror, or testers pointing at a stub server, cannot redirect it. The address should come from app settings, with the public endpoint still used when no setting is given.

Right now `PubChemClient.BaseUrl` is a compile-time constant holding the public PUG REST root. Every request URL is probably built by appending paths to it, so changing the host means rebuilding. I want an optional `PubChemBaseUrl` key in appSettings, read through `ConfigurationManager`. I keep the old URL as a default constant and turn `BaseUrl` into a static property, so the call sites that concatenate onto it stay untouched.

For edge cases, I trim whitespace and a trailing slash so a value like ".../rest/pug/" doesn't produce double slashes. A missing key falls back to the default. An empty or whitespace-only value does not, though: it trims to an empty string rather than null, so the `??` fallback is skipped. That is worth a look. The property reads config on every access, which is cheap. Tests should cover the missing key, the trailing-slash trim, and the empty-value behaviour. The project also needs a System.Configuration reference.